Clicking the button to install Diablo II does not run a real install: the launcher handles it as an ordinary update of an existing game. A fresh install has to be handled as an install. The page must also build against the shared enums, whose members now have Portuguese names.

When the status is Instalar or Atualizar, the click handler first checks for Instalar. In that case it sets vm.Status to Baixando and awaits TryRecovery. Only after that does it compute instalar as vm.Status == Status.Instalar. By then the status has already been changed, so instalar is always false on the install path. ChecarUpdate on vm.gamesService then gets install set to false, and the fresh install runs as an update. The fix is to read the status into instalar before any mutation. I'd rather do that than rearrange the branch or test for Baixando afterwards. It also keeps the flag independent of whatever TryRecovery might do to the status.

The display-mode switch also needs a change. The shared enum now spells the full-screen member TelaCheia, so the case for Tela_cheia has to become TelaCheia, or the page won't compile. A test should check that starting from Instalar calls ChecarUpdate with install set to true, and that starting from Atualizar calls it with false.